The diagnostic page's stepper and full-test code is hard to read. Every register write wraps a single value in a hand-built object array. A local string collects the results of the stabilization and register-waiting calls, but nothing ever reads it. One line also ends with a doubled semicolon. The compiler flags the dead assignments, and the noise hides the actual sequence of set-points and flags the test drives. I want this code tidied so the write sequence reads plainly. The values written to the controller, their order, and the overall test behaviour must stay exactly as they are.

Right now Stepper, FullTest and the stop handler call PerformWrite with an address, an operand type and a freshly allocated object array holding one value. For example, it writes 250 to MI 699 until the readback is "25", or toggles MB 5, 59 and 700 between 0 and 1. Stepper also declares a string r, initialised to Empty. It assigns the return values of Stabilization(10) and WaitingForRegister(...) to r over and over, and never reads it. The third row added to dgvDiagnostic ends with a stray second semicolon.

None of this is a functional bug. It is clutter. The explicit arrays make each write line twice as long and bury the address/value pairs that matter when someone compares this against the PLC register map. The r variable suggests that the results are checked when they are not, which misleads readers and produces unused-assignment warnings.

My plan is to pass the value straight to PerformWrite. This only keeps its meaning if the last parameter of PerformWrite is a params object array. In that case a lone int such as 250 or -400 is boxed into a one-element array, which matches what the code builds by hand today. I still need to look at the PerformWrite signature to confirm that. If the parameter were a plain object instead, the callee would receive a boxed int rather than an array, and its handling could differ. For r, I will just call Stabilization and WaitingForRegister as statements and drop the declaration. The calls still happen in the same order and still block the same way; only the ignored string goes away. Nothing later in Stepper can read r, because removing the declaration would otherwise fail to compile. I considered keeping r and actually acting on the results. That would change test behaviour, which is outside a cleanup.

For edge cases, every argument I am unwrapping is an int literal, a negative int, or tempValue.ToTemperature * 10. ToTemperature is set from int literals such as 125, 0 and -40 when the grid is filled, so the product is an int too. None of them is null or already an array, so params expansion cannot surprise me by passing an argument through as the array itself. The string comparisons in the while loops that check PerformRead against "25", "85", "-40" and "125" are untouched, as are the Stopwatch handling and the Dispatcher calls. The counterStart/counterPlus logic and the other unchanged lines after the 125 set-point are also left alone.

No other file needs to change, provided PerformWrite already accepts the loose form. I will apply the same shortened form everywhere in this file so it is consistent. That covers Stepper, FullTest and the abort path that resets MB 700, 59 and 74 to 1 and writes 250 to MI 699. I will also delete the doubled semicolon in the block that fills dgvDiagnostic.

A test should pin down that the sequence of writes reaching the controller is unchanged. The simplest way is to record the address, operand type and payload array of each PerformWrite call through a fake transport, for both the old and new forms. Then I can assert that each payload is a one-element array holding the same int. The negative set-point -400 and the computed ToTemperature * 10 values deserve explicit checks. A separate check that Stabilization and WaitingForRegister are still invoked, with the same arguments and in the same order, guards against the r removal accidentally dropping a call.